When the plane picks up an autopilot power-up on a course piece that has a path animation, the autopilot path should fly at its intended speed. Right now the power activation undoes the timing the path sets, so the autopilot does not behave as designed.

In the pickup handler, when the parent piece's MyPrefab has an autoPathAnimIndex of 0 or more, the code first asks the GamePathAnimationManager to PlayAnimationIfMatched with the player's position and m_PlayerSpeed. Only after that does it call mPlayerData.PowerActivated for Power_AutoPilot, then mPlaneData.ActivatePowerEffect. PowerActivated resets the time scale, and the path animation sets the time scale it needs. Because the reset runs after the path has started, the path's setting is overwritten.

The smallest fix is to reorder: call PowerActivated before PlayAnimationIfMatched, so the reset happens first and the path's time scale stays in effect. I'd rather not remove the reset from PowerActivated, because other powers probably rely on it. I'll keep ActivatePowerEffect last, as it is now, and leave a comment explaining why the order matters. A test should pick up an autopilot power on a path-enabled piece and check that the time scale the path sets is still in place afterward. It should also check that the autopilot power is active.